The curve-drawing routine loops one pixel past the texture's width and height, both when it clears the texture and when it draws the curve. Every pixel column and row it visits should fall inside the texture, so each pass reads and writes only real pixels.

Today the clearing pass in Draw runs i from 0 up to and including EmptyTexture.width, and j up to and including EmptyTexture.height. The column loop that samples the curve has the same inclusive bound. Valid pixel indices run from 0 to width−1 and 0 to height−1, so the last iteration of each loop touches a column or row that does not exist. Depending on the texture's wrap mode, GetPixel and SetPixel may clamp or wrap that index. The extra pass then either repeats work or writes over an edge pixel, and it costs an extra curve sample per call to Draw.

The fix is to make these loop bounds strict: i < width and j < height. I am not changing the mapping from column to curve x. With XFrom 0, XTo 8000 and a width of 256, column 128 still samples x = 4000. The only difference is that the final column is now width−1, so the curve is sampled just short of XTo rather than exactly at it. I should check whether anything depends on hitting XTo exactly. A test should assert that no index at or above width or height is visited, and that the rightmost column is still drawn.